The present box "receive all" test stops once the log tab is open inside the Present scene. It never checks what the player sees after going back Home. The test should cover the full trip: collect everything, close the dialog, and return Home. There the present badge should be gone and the missions link should show the right read count. Badge state after returning is what players actually notice.

The test PresentBoxReceiveAllMovesToLog currently runs through onClickPresent, Present.getAll, a touch on CmnWindow01, and Present.closePresentBox. It asserts that the scene is still "Present", that the server has no presents left, and that the client's PresentMgr has a null present list and three history entries. It also checks gold and the item count of 3001 on the server. None of this shows what Home displays afterwards, and that is where a stale present badge or a wrong missions badge would show up.

I'll end the run with Present.returnHome instead and assert that the active scene is "Home". Once we have left Present, PresentMgr's lists are probably no longer a sound thing to check. So I'll check the history on the server through present_history.Count == 3. The present_num == 0 check stays. I'll also assert Badges() equals only "m_sub_link_02 2". That proves the present badge is absent and the missions link reads 2, and it will catch any extra badge as well. The comment above the test needs updating to describe the new ending.